The function key cache can be read and changed from several threads at once. A caller can ask for the current function keys while the server pushes a full key list, a single key's state changes, or the session is shutting down. Today these paths touch the shared list and its id lookup with no coordination. A caller can hit a "collection was modified" exception, get a half-built list, or see the list and lookup disagree. The cache should behave correctly under concurrent use: every reader gets a complete, consistent snapshot, and updates never interleave.

The class keeps two views of the same data: m_cachedFunctionKeys, an ordered list that keeps every key including duplicate ids, and m_cachedFunctionKeysDictionary, which maps an id to the first key seen with that id. Four places touch them. The teardown path clears both before unsubscribing from UciFunctionKeyEvents. GetFunctionKeys copies the list into a new List for the caller. The single-key state handler looks up or updates the entry for an id, then enqueues a UccFunctionKeyStateEvent. functionKeysChanged clears both, rebuilds them from the incoming UCT collection, and enqueues a UccFunctionKeysChangedEvent carrying a copy of the list.

None of this is synchronized. The proxy events probably arrive on a different thread from the API callers of GetFunctionKeys and from teardown. The List copy constructor enumerates the source, so a concurrent Clear or Add during a rebuild can throw or return a partial list. Dictionary only supports multiple concurrent readers, and gives no guarantees once a write runs alongside them. A state update that runs in the middle of a rebuild can also update a key object the rebuild is about to throw away, or look up an id in a dictionary that is half filled, so the update gets lost.

I want one lock around each whole operation on the pair, not per-collection protection. The list and the dictionary have to stay consistent with each other, so swapping in a ConcurrentDictionary or a synchronized list would not help. A rebuild is a multi-step clear-then-fill, and readers must never see it halfway. I'll lock on m_cachedFunctionKeys itself. Every path clears it rather than reassigning it, so it is a stable monitor. I still need to confirm the field is never reassigned anywhere else. A dedicated lock object would be cleaner, but it adds a field, and the list is private and never handed out directly, because GetFunctionKeys and the event both copy it.

I'll also enqueue the events inside the lock. That ties each event to the cache state that produced it, and it keeps events in order: a state event for a key cannot jump ahead of the keys-changed event of the rebuild that created that key. The copy handed to UccFunctionKeysChangedEvent is taken under the lock, so listeners get a complete list. One thing needs a look: GetAvatarFromCacheOrServer now runs while the lock is held. If it does a blocking server round trip, or calls back into code that takes this lock on another thread, it could stall readers or deadlock. I expect it is asynchronous or cache-backed, but I'll check.

Some edge cases need to survive the change. A null collection still clears the cache and still raises the changed event with an empty list. Null entries and per-key exceptions still get skipped inside the loop. Duplicate ids still all go into the list while only the first one is in the dictionary. In the state handler the lock sits inside the existing try, so an exception still reaches the same catch and logging, and the monitor is released on the way out. In teardown, the clear happens under the lock before unsubscribing, so a late event finds an empty cache and not a torn one.

A test should run repeated functionKeysChanged rebuilds with varying key sets on one thread while other threads call GetFunctionKeys and fire state updates for ids in and out of the set. It should assert that no exception is thrown and that every returned snapshot matches one of the full key sets that was pushed, never a prefix. It should also check that the order of queued events matches the order the cache changed in, and that teardown running alongside these leaves both collections empty.